The recharge and reward tests in this test class do not build or check the right things. The helper that settles a pending order for a pay id has the same name as the order type it uses inside its own body. The gift-bag and CD-key tests also check gold through server and client resource calls that do not give a dependable reading. I want the file to compile, and I want those two tests to check what the player actually gets: diamonds on the server and on the client, and the amount shown in the reward dialog.

Right now the test class has a private helper, `PayOrder(int payId)`. It waits up to 5 seconds for an unpaid order that matches the player's UID and the pay id, then takes that order into a local typed as `PayOrder`. Inside the class, the simple name `PayOrder` probably resolves to the method group before the type, so the declaration `PayOrder order = ...` inside the helper is at best ambiguous and most likely a compile error. Every recharge test calls this helper: the VIP, payDone, daily recharge, month card and gift bag tests.

The fix that fits is to rename the helper and leave the type alone. The type belongs to the server model and other code probably uses it, so renaming it would spread beyond this file. Fully qualifying the type inside the helper would also work, but it keeps a method and a type sharing one name, and the next reader trips on the same thing. I'll call the helper `Pay`. It reads well at each call site, for example `Pay(1003)`, and it does not collide with anything I know of in the class. Still, I should check that no inherited member or other nested name is already called `Pay`. Only the name changes. The body, the 5-second wait and the "the order of" message stay exactly as they are.

The gift bag test has a second problem. It reads gold with `game.ServerPlayer.Resource(1000)` and `GameSystem.Resources[ResourceId.Gold].ResourceCount`, and it expects both to go up by 1000 after the bag is received. I am not confident either accessor exists in the shape the test assumes, or that gold id 1000 maps the way the test thinks. Those asserts also sit next to a diamond check that already covers the reward well. So I'll drop the gold snapshot and instead check that the client's `Player.YuanBao` equals `diamond + 60`, matching `ServerDiamond`. That tests the same grant from both sides, and it tests that the client received the update, which is what the player sees. The check on `CanBuyGiftBagRechargeId` moving to 2002 stays.

The CD-key test has the same gold snapshot and the same `+ 500` check on the server resource. The diamond side is already checked twice: `ServerDiamond` and `Player.YuanBao` must both reach `diamond + 50`. For the 500 part, I'll check the reward dialog that is open at that moment. The screen dump should contain the second gift bag item's money label showing "500". That ties the assert to the rendered reward, and it has to run before `UISystem.CloseRewardDialog()`. After the invalid-key attempt, the test already checks that diamonds stay unchanged, so the matching gold assert goes and the diamond one remains.

The edge cases are mostly about timing and exact text. The screen string assert is exact: it depends on the item index `#2` and the quoted `"500"`. If the reward list order changes, that assert breaks, and I accept that because it is precise. The YuanBao check in the gift bag test is a plain `Assert.Equal`, not a `Require`. It is safe only because the preceding `Require` on `PayGiftIds[2001]` waits for the server's response, and that response probably carries the diamond update in the same push. If it turns out to flake, it should become a `Require`.

Once these changes are in, the tests should pin down the following. Each recharge path settles its order through `Pay` and then reaches its expected state: VIP 3, 300 extra VIP experience, today's total, 30 month-card days, the gift bag paid. Gift bag receipt raises diamonds by 60 on both server and client. A CD key grants 50 diamonds and shows 500 in the dialog, and reusing the key is refused with no further change.